The serializer's read path for UpdatePlayerMainDataClientCmd casts a value to the type it already has when it fills `main_player_data`. The same kind of redundant cast appears elsewhere in the serializer. These casts add noise and redundant-cast warnings. I want them removed so the code reads cleanly, with exactly the same behaviour on the wire and on read.

In field 1 of the UpdatePlayerMainDataClientCmd reader, `tmp` is declared with `var` from `obj.main_player_data`, so its type is already `global::ProtoCmd.PlayerMainData`. The result of `Read(tmp, source)` is assigned back into `tmp`, which only compiles if that overload returns something assignable to `PlayerMainData`. So the explicit `(global::ProtoCmd.PlayerMainData)` cast on `tmp` changes nothing. I'll drop it rather than hide the warning with a pragma, which would also hide any real ones later. The null check stays, so a null sub-item result still never clears the member. That is the behaviour the comment describes.

The sibling serializer partials have the same pattern in other forms. There are `(int)` casts on integer literals in the enum write and read switches. There are `(uint)` casts on `ReadUInt32()`. There is a cast of `val3` to `AIStateType` in a switch that already switches on that enum. Those get cleaned up too, and any I miss are probably in the files I haven't opened yet. A test should round-trip an UpdatePlayerMainDataClientCmd and check that a null sub-item leaves the existing `main_player_data` in place. It should also check that the enum wire values and uint fields serialize the same as before.